In the HWP/HWPML and Word export code, two shared helper types have opaque names, zQrZ and zRuZ. One holds the running index state passed from page to page. The other is the per-page split-flag array. Readers cannot tell what either one is for without digging through the code. I want both to carry descriptive names across every exporter that uses them, so the page loops and method signatures read clearly. Behaviour should not change.

In this exporter the page loop creates one zQrZ and passes it into makeHwpml, which hands it to the zLrZ builder. zLrZ holds it as its state field, so the same object carries index state across pages. A zRuZ sized to pageCount + 1 holds per-page split flags. Neither name says what the object is. I plan to call them HwpIndexSet and BoolArrayList, because that is what they are: a set of running HWP indices and a growable list of booleans. Adding comments at each use site would leave the names just as opaque, so renaming the types themselves is better. This is a pure rename. The extra slot in SetCount(pageCount + 1) and the way the state object is passed both stay as they are.

Other code references these types too: the Word exporter's makeWordml and the zruZ constructor, zNrZ's makeHwp, makeHwpml and nextPageTag, the zPrZ constructor, zLrZ's field and constructor, the PPT exporter's split flags, and the spreadsheet exporter's m_validPages list. Every one of them must change together or the build breaks. I'll grep for any leftover uses. No new test is needed. Existing exports should produce byte-identical output before and after, and a compile plus a sample HWP and Word export will confirm that.